The test that checks which position, velocity and current objects (0x6064, 0x606C, 0x6078) the add-monitor-channel window offers does not look at the window's view model. It reaches into a private rule on an uninitialized instance, so it can pass even when the window fails to list these channels. The test should build the view model the way the window does and check the channels it actually offers.

Right now the test gets the private IsTPDOMappable method of AddMonitorChannelViewModel through reflection. It runs that method on an object created with FormatterServices.GetUninitializedObject, so no constructor runs, and it passes in objects looked up by string index. The comment gives the reason: under Mono each channel makes a WPF brush, so the view model could not be built. That proves only the private predicate. It says nothing about whether the view model puts those objects into MonitoringChannels. A change to how the list is built, or to how the scope's context or the current drive feeds it, would not be caught.

I want to construct AddMonitorChannelViewModel as the window does. First I set MCManagerClass.Instance.CurrentDriveInfo.Name to the drive under test and give region.Context an empty ObservableCollection of IScopeChannel, since the window probably reads both. Then I assert that vm.MonitoringChannels contains a channel whose Object.Index, converted with DataConverter.getNumericValueU32, matches each numeric index. I still need to confirm that constructing the view model no longer hits the brush problem under Mono. Once reflection and FormatterServices are gone, the System.Runtime.Serialization using can go too.